The action and condition picker windows in the mission editor act up. If the type list is lost, for example after a script reload, they only refill part of their state, so the display options can stay missing. Picking an entry also closes the window in the middle of its own GUI pass. Both windows should rebuild fully and close cleanly after a choice.

Today OnGUI in WbMissionEditorActionWindow refills only actionTypes when it is null or empty. It does this by calling WbMissionEditorHelper.getAllInheritTypes directly. That leaves actionTypesOptions and actionTextures as they were, and it skips the normal init path. So after a domain reload the window can end up with types but no matching options or icons. My fix is to also treat a null actionTypesOptions as "needs rebuild". In that case I reset actionTypes and actionTextures to empty lists, clear initalized, and call init(), so everything is rebuilt by one routine instead of patched in place. The condition window gets the same treatment with conditionTypes and conditionTypesOptions.

The other problem is that Close() is called right after OnChosen, inside the loop over types, while the scroll view and layout groups are still open. Tearing down the window partway through OnGUI probably leads to layout errors. So I set a close flag there instead. Later in OnGUI, once the layout is finished, the flag should trigger Close(). That part still needs checking in the rest of OnGUI and in the field declarations.